Printing after a print preview in the print dialog fails to reach the printer queue. The preview replaces the print document's controller, so a later Print does not send the pages out. Printing should still work after a preview, and a test should show that it does.

The test file already has a test that opens the print form, selects two images per page with rbImg2 and clicks btnPrint, then waits for the PDF queue to produce a file. That test covers only the direct path. btnPrintPreview_Click calls PreparePrint and then shows dlgPrintPreview. The preview sets its own PrintController on printDoc and leaves it there. The fix saves the document's controller before the preview dialog and puts it back afterwards. That is simpler than rebuilding the document on each Print.

To pin this down I extend the existing test rather than add a parallel one: rename it to say it prints after a preview, and click btnPrintPreview before btnPrint. The preview is modal, so the test harness's dialog handler has to close it. Its tracking must also let a dialog shown a second time be handled again. The test then checks that the same three-image, two-per-page PDF still arrives.